The code that saves a new document entry branches on whether the image key is "url", but both branches make the same database call. The duplication suggests a URL-specific path that does not exist and invites the two copies to drift. The save should read as a single path, with unchanged behaviour.

When a new file entry is saved, the code checks whether m_imageKey equals "url" and then calls SaveNewFileToDatabase. Both branches pass the same arguments: m_fileInfo.FilePath, its extension, FileName, Description and m_imageKey. The comment says URL entries store their address as FilePath and other files their path, and the calls are identical. The condition has no effect and only makes a reader look for a difference that isn't there. I'll collapse it to one call and keep a short comment saying that FilePath holds either the URL address or the file path.

The work after the call stays as it is: setting FileExt from Path.GetExtension, assigning ImageKey and setting m_doc.Id. Path.GetExtension on a URL already ran the same way in both branches, so that behaviour doesn't change either. I'm not trying to special-case URL extensions here. That would be a real behaviour change and deserves its own task.

A test should save one URL entry and one ordinary file. It should check that the same arguments reach the database and that the returned id ends up on m_doc.Id.